The tile grid start position of a roof drawing does not survive saving and loading: it is treated as an object with its own XML reader and writer, but it is a plain enumeration value. It should be written to XML and read back unchanged, so saved drawings and copies keep it.

Today the reader handles "StartPositionZiegelRaster" by creating a new Galnelio.Dachzeichnung.Typ.StartPosition and calling ReadXml on it. The writer, likewise, opens an element and calls WriteXml on m_StartPositionZiegelRaster. StartPosition is an enum, so neither call does anything sensible. The value should be stored as a single element holding its name. I will parse it with [Enum].Parse on the text from ReadElementContentAsString. That matches how the scalar cases next to it, such as AbstandVertikalStartpunkt_cm, are read, and it leaves the reader past the end tag just as they do. The writer has to change in step, using WriteElementString with ToString, so that the two sides agree on the format.

Enum.Parse is case-sensitive and throws on an unknown name, so a hand-edited or corrupted value fails loudly instead of being ignored. I accept that for now. Whether the IsNothing guard around the writer still means anything for a value type deserves a look. Dachzeichnung is also getting a copy constructor that round-trips the drawing through its own XML, so this round trip now directly decides whether copies are correct. A test should write a drawing with each StartPosition value, read it back, and check both that the value matches and that the elements after it are still read.